The grid report renderer no longer builds. In several places it checks whether an item is a toolbar element by comparing the item's `ElementId` directly with `SystemElementType.Toolbar`. The item's element id is an integer while the toolbar constant is an enum value, and C# rejects that comparison without a conversion. The report grid must compile again and keep its current behaviour: toolbar elements are left out of the collected item lists and out of the rendered report bodies, and every other visible item is still drawn.

The report grid code filters toolbar items in seven places. There are two collection loops that gate `Items.Add(vItem)` behind `ObjectCompiler.CheckShow`. The rest are drawing loops that gate `ElementCompiler.Compile` behind `vItem.CheckVisible`. All of them use the same test, `vItem.ElementId != SystemElementType.Toolbar`. The neighbouring grid code already compares `ElementId` against values cast to `int`, such as `(int)ComponentType.Editor` and `(int)ComponentType.Line`. That tells me `ElementId` is an `int` and this file's comparisons against a bare enum member are what break the build.

I could fix it from either side. One option is to cast `ElementId` to `SystemElementType`. Another is to add a conversion or helper on the item. I will cast the enum member, as in `(int)SystemElementType.Toolbar`. That matches the pattern the sibling grid code uses, so the whole area compares element ids the same way. It also keeps each condition a plain integer inequality, and it introduces no new API on `ObjectItem`. The logic around the checks stays as it is, including visibility checks, `DrawOption` handling and position assignment. The only thing that changes is how the literal is expressed. One comment already notes that one method leaves the caller's `DrawOption.Position` changed; that is outside this fix.

The edge case I care about is whether the integer value behind `SystemElementType.Toolbar` matches the id actually stored for toolbar items. If the enum's numbering differs from the stored ids, the cast compiles but the filter silently stops excluding toolbars. That mapping still needs a look. I also have to catch every occurrence in this file, since a single missed one keeps the build red. Other files that compare `ElementId` against enum members probably need the same treatment.

A test should build a report item set with a toolbar element next to ordinary elements. It should confirm that the toolbar is absent from the collected `Items` and from each rendered body path. It should also confirm that non-toolbar visible items are still collected and compiled. Hidden or not-shown items must still be skipped whatever their element id.